The Site1 control cannot be constructed into a working state. It has no parameterless constructor that builds its widgets, context menus and timers, so those fields stay null and the control cannot be hosted or used. The status poll also decides whether the web remote changed the analog outputs by reading the dials directly. When a knob is the active output widget, this gives the wrong answer. I want a usable control, laid out on creation, whose remote-change check compares against the outputs the control actually drives.

Right now `Site1Control` declares a large set of fields: the widget arrays, every context menu and menu item, the timers, and `components`. Nothing ever assigns them, because the class has no constructor and no `InitializeComponent`. `Dispose` already checks `components`, and the handlers exist, including `timerUpdate_Tick`, `menuItemMove_Click`, `outputValuesChanged` and `Site1_Resize`. But nothing creates objects to attach them to. Any use of the control would hit null fields straight away.

I'll add the usual public constructor that calls a designer-style `InitializeComponent`, and build everything there in code. Writing loops over the slots is much clearer than hundreds of designer lines. There are eight analog slots, each with a gauge, meter, level and rotary. There are four output slots, each with a dial, knob, LED and rocker. On top of those come a thermometer and a voltmeter.

The constraints come from the code that is already there. `controlMouseDown` identifies widgets by `Name`, so every instance in a family gets the same name it expects, such as "myGauge", "dial", "rocker" or "voltmeter". I'll check each spelling against that method. The slot index goes into `Tag` as a string, and each widget starts with its own offline context menu. On the analog side only the gauge starts visible, and meter, level and rotary are hidden and disabled. On the output side the knob starts hidden and the dial shows. Every form menu entry except the "-" separators starts checked, to match "everything shown".

Order matters. I'll wire up `Resize` before setting `ClientSize` to 800 by 600, so that `Site1_Resize` runs and puts each widget at its home point. The timers get `SynchronizingObject = this` so their ticks run on the UI thread. They are also added to `components`, so the existing `Dispose` cleans them up. The update timer gets 3000 ms with `update_interval` at 3000, retry gets 500 ms and debounce gets 200 ms.

The voltmeter is a `MyMeter` with `Maximum` at 2000, `ScaledMaximum` at 20 and `ScalePrecision` at 2, so `ScaledValue` covers 0 to 20 V in 0.01 V steps. I still need to check that the code feeding it uses that scale.

The second problem is in the poll handler. It compares `array[0..3]` against `myDial[i].Value`. The knobs also raise `outputValuesChanged`, so they can probably be the active output widget. When one is, the dial value is stale. The check then sees a mismatch on every poll, never stops the retry timer, and never restarts the update timer. I could branch inline on which widget is visible, but the toggle check next to it already compares against `TOGGLE0..3`. So I'll compare against `DAC0..DAC3` in the same way. I still need to confirm that those properties pick dial or knob according to the current mode. I'll also update the comment that explains the branch.

For tests, construct the control and check three things. Every array entry is non-null. Names and tags are as expected. Default visibility matches the rules above, and widgets sit at their home positions after construction. Then drive a poll reply whose DAC fields and toggles match the current outputs while a knob is active. The retry timer should stop and the update timer should restart. If any field differs, the check should leave both timers alone.